When a combo advance order is edited and saved, the test only checks the bill number and amounts on the bill row. It should also confirm that the bill row records who edited the order, as entered in the order-token field. That attribution matters for accountability.

The test opens an existing combo order through AdvanceOrderTests.ListAction and types "ravi" into c_ord_tkn_edited. It then clicks c_save and reads one concatenated string from product_billdetail: bill_no, total_amount, advance_amount and balance_amount, expecting the amounts 441.0, 100.0 and 341.0. Nothing in that string touches the editor's name, so the save path could drop the value and the test would still pass.

The simplest fix is to append ord_edited_by to the same concatenated select and add "|ravi" to the expected value. That keeps a single scalar assertion and avoids a separate query. I still need to check that the save code writes c_ord_tkn_edited into ord_edited_by on the combo path. If the column is null, the SQLite concatenation yields null and the assertion fails loudly, which is fine. The amounts stay as they are, so the test pins both the totals and the editor together.